The voice memo data service misbehaves over repeated use. When a sync fails, listeners waiting on the sync result never hear about it. When Init runs more than once, the loading callback fires several times per event. After an engine fails to initialize, a later Init can pick up the dead engine. Sync failures should be reported, callbacks should fire once, and a retry should build a fresh engine.

In the sync error path, the catch block resets ActionCount to 0, reloads with List(), and logs. It never invokes ResultOfSync, so anyone subscribed to the outcome waits forever on a failure. I'll raise ResultOfSync(false) there, null-checked like other event raises probably are, before reloading the list.

In Init, the engine is reused when _dataService is non-null. The existing comment admits that every successful Init adds _dataService_LoadingCallBack again, so handlers stack up. Guarding the subscription with a flag would work, but unsubscribing right before subscribing is simpler. Removing a handler that isn't attached is harmless, and the handler stays attached exactly once. When initialization fails, the code removes the key from CoreDataEngineProvider but keeps the failed instance in _dataService. Because the next Init only creates an engine when the field is null, it would reuse that dead instance, so I'll clear the field before throwing. Tests should check three things. Calling Init twice leads to one callback invocation per loading event. A failed sync raises ResultOfSync with false. A retry after a failed init builds a new engine.